The admin's mail panel (TetrisServer) cannot be reached when the game runs on its own. No scene loads it, and the runner only ever starts at the intro. Admins need to open the panel and actually send mail to a player, and a test should prove that this works.

Right now the runner always loads Scenes.First. Scenes.Register registers the game's scenes, but none of them creates a TetrisServer, so the panel has nowhere to live. I could tuck it into an existing scene. Giving it a scene of its own that holds just a main camera and the TetrisServer object keeps it apart from play and lets it be loaded by name. So I'll register a "TetrisServer" scene. I'll also let the runner take an optional second argument naming the scene to begin at, keeping the intro as the default.

The test starts the server, registers the scenes, loads "TetrisServer" and steps once so the panel can initialise. Then it fills SendOption with "1", a fresh player's Id as UserId, and "1" for the title, content, item id and count, and clicks Sendok. It should assert that a mail titled "1" reaches that player, and that Host.Errors stays empty.